In the dialog's OK handling, an invalid stop input or reset input shows a validation failure, but the dialog still closes and the user's entry is lost. A bad entry in either field should keep the dialog open so the user can correct it.

When chkBoxUseStopInput is checked, the handler runs Utility.ValidateInput on txtStopInput with "I". If that does not return 1, the handler simply returns. The same happens for txtResetInput. A comment on the stop-input path says the keep/clear range checks further down set canCloseBaseForm to false before returning, and that this path skips that step. So the base form probably still treats the close as allowed and closes the dialog over an invalid entry. The fix is to set canCloseBaseForm = false right before each early return. This matches the keep/clear handling, so every validation failure blocks the close the same way. The comment goes as well.

I'm keeping each failure's own return rather than restructuring into one shared exit, so the change stays small. A test should enter an invalid stop input with the checkbox on, and separately an invalid reset input, then confirm the dialog stays open and no MonitorOperand is built.